When the XPDL message flow set is updated, stale message flows are not all removed. Deleting one while the loop is still going can shift the live child list, so entries get skipped. Every flow with no matching BPMN element should be removed reliably.

Right now Update iterates directly over GetMessageFlows() and removes flows whose Id is not in bpmnMessageFlows. The existing comment already warns that removing a child during the loop can change the XmlNodeList being iterated. GetMessageFlows probably yields over live child nodes, so after a removal the next sibling shifts into the current position and gets skipped. The loop could also throw. With several consecutive stale flows, only some of them would be deleted.

The simplest fix is to first collect the flows into a List<XPDLMessageFlow> and then loop over that snapshot, so the removal logic stays untouched. I would rather do that than iterate backwards by index, because GetMessageFlows hands back wrapper objects rather than an indexable list. I'll update the comment to match. A test should use a flow set with two or more adjacent flows missing from bpmnMessageFlows and check that all of them are removed while the remaining ones stay.